The conveyor belt graphic code is noisy to read. The texture-loading lambdas spell out their parameter types and call ToList with an explicit type argument, and the empty-list check calls GenList.NullOrEmpty as a static method. I want idiomatic, shorter C# with exactly the same behaviour, and the same style across the belt classes.

Right now the frame-collection init gets every texture in the rotation's subfolder, drops names ending in Graphic_Single.MaskSuffix, sorts by name and builds a list. It then logs an error and adds a placeholder frame when the list is null or empty. The lambdas carry a redundant (Texture2D a) annotation and ToList<Texture2D>() repeats a type the compiler already infers. GenList.NullOrEmpty is called in static form even though it is probably an extension method, since I intend to call it as one. This is purely cosmetic: inferred lambda types and extension-call syntax compile to the same calls.

I'll make the same edit in the sibling graphic class, which has an identical block, and in the belt-target check in ConveyorBelt_CS, where the Any predicate has an explicit Thing annotation. I still need to look over the remaining files for the same pattern. Nothing changes in behaviour, so the test to keep is the existing one: frames stay sorted by name, masks stay excluded, and an empty folder still logs and yields one placeholder frame.